The sprite GUI element is hard to read and maintain. Its public overrides take parameters with meaningless names: Move and Translate take "vector3", SetTexture takes "text" even though it is a sprite name, and SetPercentage takes "s". The bodies also carry clutter, such as redundant casts on the depth value and a local that is computed and never used. I want the names to say what each argument means, consistently with the base class and the other GUI element types, and the noise gone. Every element must keep exactly its current runtime behaviour.

The sprite element overrides several virtuals from CyriTiaGUIBase. Move sets cachedTransform.position to its argument and Translate adds its argument to it; both then call Sprite.Transform. SetTexture looks the given string up in AtlasManager.Elements to fill atlasItem. SetPercentage resizes and offsets the sprite and its UV rectangle so it fills from the bottom or from the left, depending on the alignment and whether the atlas rect is wider than tall. None of this is wrong. The problem is only that the parameter names tell a reader nothing, and the comments in SetPercentage are forced to talk about "height s" and "width s".

I will rename the parameters for what they carry: newPosition for Move, translation for Translate, spriteName for SetTexture, and percentage for SetPercentage. The comments that mention the old names get rewritten to match, including the worked example in the bottom-fill branch (percentage 0.5 gives an offset of -0.25). The same renames have to happen in the base class declarations and in every other override, which here means the label, panel and background elements. C# does not force an override to reuse the base parameter names. But a named argument binds against the static type it is called through, so a mismatch would let a call compile through one type and fail through another. The renames also break any caller that already passes these arguments by name, so I still need to search the project for calls such as Move(vector3: ...) or SetPercentage(s: ...) and update them.

In the positioning and scaling code, every Vector3 built from the panel grid passes (float)(-Depth) as its Z. The Vector3 constructor takes floats, so the cast adds nothing as long as Depth is an int or a float, and the value stays identical. I still need to confirm the declared type of Depth in the base class. If it were a double, dropping the cast would stop the code compiling instead of changing behaviour, so the check is quick but necessary. I am dropping the cast in all the position branches and in the three localScale branches so the file is consistent.

The scale method also computes parentRatio from the parent's lossyScale y over x, and nothing uses it. I could put it to use, but that would be a behaviour change, and this pass is only a cleanup, so I am deleting it. One edge case to consider: reading cachedTransform.parent there throws if the sprite has no parent. Every branch that follows reads cachedTransform.parent.lossyScale anyway, so removing that line does not change when the method throws.

I am leaving the odd aspect-ratio arithmetic in the positioning code alone. That includes a branch that inverts aratio and then does not use it. Reworking it belongs to a separate change that needs its own verification. The goal here is that a reader can follow the code, not that it computes anything new.

Since nothing should change at runtime, the tests should pin the current outputs. Move and Translate should leave the expected world position. SetTexture with an unknown name should leave AtlasItem null. SetPercentage at 0.5 with BottomCenter alignment on a wide sprite should give an offset of (0, -0.25) and half-height UVs. The position and localScale Z after scaling and positioning should still equal minus Depth, the same value the cast produced.